The tank movement and tower-aiming code converts radians to degrees using a hand-written "* 180 / Mathf.PI" in three places. This is noisy, repetitive and easy to get wrong. It should read clearly and consistently with Unity's conventions, as part of a wider pass tidying small redundancies across the scripts. Behaviour must stay exactly the same.

In BaseTankPVP, the movement code takes the heading from Mathf.Atan2(moveVec.x, moveVec.z) and converts it with "* 180f / Mathf.PI" before adding 90 and normalizing. The tower aim does the same conversion in both the inverted and normal branches, using "* 180 / Mathf.PI", then negates and subtracts 90. The literal is written two ways, 180f and 180, which is a small inconsistency. Unity already has a constant for this factor, Mathf.Rad2Deg, and using it states the intent directly. I could add a local helper instead, but the built-in constant is the obvious and idiomatic choice. I'll keep the sign, the +90 and -90 offsets, normalizeAngle and the branch structure untouched.

Floating-point results may differ in the last bit from the old multiply-then-divide order. That is harmless for rotation targets. The same cleanup pass also drops redundant casts and unused locals in other scripts, so this fits that theme. For a test, I'd feed a few known moveVec and offset values and check that the angles stay within a tiny epsilon of the old results.